The reflection utilities offer no means to estimate how much memory one value of a given type occupies. Code that tracks or bounds memory use, such as caches holding objects, has nothing to base a per-type size estimate on. I want a rough, repeatable, per-type estimate that covers classes, structs, primitives and enums. It should be cheap enough to call often.

The utility class already walks types via reflection (implements checks, SafeFullName) and has an instanceBindingFlags set. Nothing there estimates size. I'll approximate a class as an object header of two pointers plus its instance fields, walking up BaseType and using DeclaredOnly so inherited fields count once per declaring class. A reference field costs one IntPtr.Size. A value-typed field is expanded recursively. For primitives I use Marshal.SizeOf, but that reports marshalled sizes, so bool and char would come out wrong. I map bool to byte and char to short, and treat IntPtr/UIntPtr as IntPtr.Size. Enums reduce to their underlying type first. Padding and alignment are ignored on purpose, since this is an estimate, not a layout.

Reflection is costly, so results go into a static dictionary keyed by Type, guarded by locking the dictionary itself. Computing inside the lock is fine because recursion stays on the same thread and only the private helpers recurse, not EstSizeOf. Self-referencing classes are safe because reference fields never recurse. A test should check int, bool, char and an enum. It should also check a struct of two ints, and a class with one reference field, which should give 3 * IntPtr.Size. A derived class should add its base's fields, and repeated calls should give the same value.